The trip route map on the Android approval screen often shows no route. The polyline is missing, and the starting zoom level is not applied. If the first layout happens before the Google map is ready, nothing is drawn afterwards. When the map page closes, the embedded map view is not shut down properly. Approvers need to see the trip's route and markers reliably every time the map opens, and the map should release its resources when the page goes away.

The map-ready path currently sets map.CameraPosition.Zoom = 13. On Xamarin's Google Maps binding, CameraPosition is probably a value handed back as a copy, so the assignment changes nothing. Moving the camera with CameraUpdateFactory.ZoomTo(13) is what actually applies the zoom. The route bug has the same cause. In the bulk update, each LatLng goes into mapLine.Points.Add. Points probably returns a fresh list, so every add is lost and the polyline stays empty even though the bounds and markers are set. I will take the list once, add to it inside the loop, and assign it back to mapLine.Points after the loop. The single-point bounds handling stays as it is.

The second cause is ordering. If OnLayout runs before the map is ready, it has nothing to draw on. Once the map arrives and OnResume is called, I check layoutUpdate. If it is not set, I call InitMapLine, then BulkUpdateMapLine with FormsMap.RoutePositions, then PlotRoute. I still need to confirm that layoutUpdate really means a layout already drew the route, so the route is not drawn twice. I also need to check that RoutePositions can be empty at that point without breaking the marker code. For cleanup, Dispose(bool) calls map_view.OnPause and OnDestroy when disposing and map_view is not null, then calls the base. A test should confirm three things: the polyline holds every position, the zoom is 13 after the map is ready, and the route appears even when the map becomes ready after the first layout.